When a TFS project is backed up, the backup database stores no user mapping, so a later restore has nothing to say who the committers are. Restored changesets can't be attributed to a chosen account. The backup should record each committer in the user mapping, and the user grid should let the person running a restore map that committer to a target user, who then owns every restored changeset.

Right now Mymain's backup branch calls VC_Backup.Start() and, if work items are checked, Wi_Backup.start(). It never populates the user mapping, unlike the restore path, which calls VC_Restore.Add_Users(). So DB.UserMapping probably stays empty after a backup, and when the backup is moved and restored, the Fuser grid has no row to edit. The restored changesets then can't be given a chosen committer.

The simplest fix is to call VC_Restore.Add_Users() right after VC_Backup.Start() as well. That reuses the same routine that fills the mapping elsewhere, and it gives DB.UserMapping one row per committer taken from DB.tbl_ChangeSet. A separate backup-specific routine would likely just duplicate that logic. I still need to check that Add_Users doesn't insert duplicates and works on a database that holds only backup tables. The grid also must not offer a blank new row at its foot, since mapping rows are the program's to add. The SVN test will assert that the DataTable row count equals the grid row count.

In the backup test, I'll assert that DB.UserMapping holds exactly Environment.UserName in UserFrom. In the restore test, after MoveDb, I'll switch ActiveControl to TFSProject and then to Fuser so the grid binds. Then I'll set UserToId to "restorer" on that user's row and run the restore. Finally I'll check through VersionControlServer.QueryHistory, recursively over the whole project path, that the only distinct committer is "restorer". The existing Snapshot equality check still has to hold.